The code carries small warning-level clutter: a stray verbatim `@` prefix on a variable name in the log header, and an unused `res` capturing the MessageBox result in the log-write error handler. Clean these up so builds come out warning-free without changing logging behaviour.

In the log header, `headerMsg` is built from `@platformName`. The `@` only matters for escaping keywords or marking string literals, so on a plain identifier it is noise and reads as if something special is going on. The literal parts like `@". Date: "` have no escapes, so they can stay as they are. In the catch block of the log-writing method, the result of `MessageBox.Show` goes into `res`, which is never read and probably draws an unused-variable warning. I'll drop the `@` and call `Show` without assigning it. The header text and the dialog message stay exactly the same.

This belongs to a wider warning cleanup in other files too: unused socket and endpoint locals, redundant casts, an unused `CommunicationObject`, a misspelled `rersponse`, and a magic timer interval. There is no behaviour to test beyond confirming the header string and the error dialog text are unchanged and that the compiler warnings are gone.